The speed meter built by LevelUI carries its own tutorial trigger for tutorial 111, set to fire when the meter's object activates. That trigger now needs to be set up elsewhere. The meter should come out as just the meter, without a tutorial trigger wired into it.

Right now the speed meter builder adds particles, a star icon and a speed icon. It then attaches a SpeedMeterTutorialTrigger to the meter's GameObject. That trigger takes meter.tutorialID as its index, TutorialTriggerType.Activate as its type, and the object's own name and object as its target. So the tutorial is tied to the meter object's activation, and building the UI and setting up the tutorial are mixed together. I'm taking that block out so the builder only creates the meter's parts and returns the object.

The trigger is probably wired up somewhere else, or the meter's tutorial gets fired another way. I still need to confirm that tutorial 111 has exactly one path that fires it: none would mean it never appears, two could mean it fires twice. I also need to check whether anything looks up SpeedMeterTutorialTrigger on the meter object, or whether the class is now unused. A test should build the meter, check that it has no tutorial trigger component, and check that turning the meter on still brings up tutorial 111 once through whatever now owns that trigger.